The report chapters for tensile strength, maturity, strength, temperature, relative humidity, wind velocity and structure description are all built on the "Pelsania" report-node and diagram-definition types. That product-specific naming is now being retired in favour of a neutral abstract base for report nodes, diagram nodes and diagram definitions. The tensile strength chapter still derives from and casts to the old types. It needs to move to the neutral ones and behave exactly as it does today: one child per tensile-strength diagram, stale children dropped, and the chapter hidden when it is empty.

RPNTensileStrengh currently inherits from RPNPelsania. In Synchronize it walks res.ListDiags as RSPelsaniaDiagDef and keeps only definitions whose ResultValue is TensileStrength. For each one that has no child yet, it adds a child, checking existing children through the RPNPelsaniaDiag cast and its PelsaniaDef property. It then removes every child whose PelsaniaDef is no longer in the list. After that it calls base.Synchronize and works out its hidden state from its children. The rename to RPNAbs, RPNAbsDiag with AbsDef, and RSAbsDiagDef is being made across the sibling chapters (maturity, strength, temperature, humidity, wind, structure description). Probably the old names go away, so this class would no longer compile and has to follow.

I'll do a mechanical substitution and leave the logic alone. That means changing the base class, the foreach element type, and the casts and property in both the Any check and the RemoveAll, and updating the comment that names the assumed child type. I'm not restructuring the shared add/remove pattern into the base class here, even though every chapter duplicates it. Keeping the change to a pure rename keeps the risk low and matches what the siblings do. The hard cast in RemoveAll still assumes that every child is a diagram node. The explicit foreach conversion still assumes that every ListDiags entry converts to the definition type. Both assumptions stay as they are today.

Other things still need a look. I have to check the CanonicalTarget persistence scope, because the GUID stays the same and saved reports must still load under the new base type. The child classes such as RPNAnimColorMapDiag also need to expose AbsDef. A test should synchronize twice with one tensile-strength definition and expect exactly one child. It should then remove the definition and expect no children and a hidden chapter.